The in-line print window has several problems. If a print job is running, the operator can close the window with the title-bar button, and the print is left running with nothing on screen to control it. In the print-from-file QS mode, the buffer-size box shows one saved value, but printing uses a different one. Entered settings are also saved when a print click is ignored because nothing is selected. Finally, the label preview does not depend on the chosen printer. The window should refuse to close during a print, and each mode should show and use the same stored buffer size.

First, how the window behaves today. There are three print modes: in-line, in-line QS, and QS from file. Each mode's print handler calls StoreLoadFile and sets IsChanged as its very first step, before it checks mShild or the combo selections. Those checks then return silently when something is wrong. Nothing checks for a running job when the window is closed, so the operator can close it even when PrintLabelsProcess, PrintCodesQSProcess or PrintCodesDirectProcess is non-null. The only intended way to stop a print is the "Отмена" button, and closing the window skips it.

To block closing, I'll override OnClosing. When e.CloseReason is WindowClosing and any of the three process references is set, I'll cancel the close and tell the operator, through Common_Class.MessageBoxShow on mParent, that a print is running and "Отмена" stops it. I'm limiting this to the WindowClosing reason on purpose. Other reasons, such as application shutdown or the owner closing, should still go through rather than leave a window that can't be dismissed. Two things need checking. One is whether the Exit button's Close() call also arrives as WindowClosing, which would block it too; I'm fine with that during a print. The other matters more: the completion and cancel paths must reset those process fields to null. Otherwise the window becomes permanently unclosable after the first print.

Next, the buffer-size mismatch. In print-from-file QS mode, Fill fills printfromfile_qc_bufer from DcLastPrinterBufferSize, while Print_Clicked_QSFromFile passes QsLastPrinterBufferSize. The operator sees one number and prints with another. I don't want to change either the Dc or the Qs value to fix this, because each already belongs to another mode and would just move the conflict there. Instead, this mode gets its own stored value, PpLastPrinterBufferSize, used both when filling the box and when printing. StoreLoadFile must then write printfromfile_qc_bufer into PpLastPrinterBufferSize, and the settings class must declare and persist that property. I still need to confirm both. The in-line handler keeps using the Dc copies and buffer values as before.

Third, the save order. Calling StoreLoadFile before the null and selection checks means an early return still saves half-filled state and marks the settings as changed. I'll move StoreLoadFile and IsChanged = true in all three handlers so they run right after the selection bounds check. That way, a click with nothing selected saves nothing. A request rejected later, for example because mShild.productions is null, still keeps what the operator typed. The comment in Print_Clicked about the stored copies and buffer values reflecting the typed text becomes "called above" instead of "called first".

Fourth, the preview. The preview image should reflect the selected printer, probably its model or resolution. So every ShildsChanged handler will pass its mode's printer combo box to RedrawShild. The RedrawShild definition needs the new parameter and must handle a printer selection that is still -1 while the lists are being filled. The printer SelectionChanged handlers may also need to redraw; I'll check that.

For tests, I want to pin down these points. Closing while a process field is set is cancelled and shows the message. Closing after the print finishes succeeds. In from-file mode, a value typed into the buffer box is the value passed to PrintCodesQSFromFile, and it reappears on the next open. Clicking print with an empty selection leaves IsChanged untouched and stores nothing.